The melee hero scripts send bare integers, 0, 1 and 2, both as the combo level for animation event 11 and as the attack kind in ids[0] of the slash command. Nothing ties these numbers to their meaning, and a reader can't tell that a 1 means "heavy attack" in both places. Replace them with named values shared across all melee heroes, with no change in behavior.

Right now `_AttackRoutine` and `_HeavyAttackRoutine` call `TriggerAnimationEvent(11, IntEventData.Create(0))` or `Create(1)`. `SlashRoutine` sets `_slashEventData.ids[0]` to `heavyAttack ? 1 : 0`. The other melee hero does the same thing, and adds a 2 for its dash heavy attack and for `SuperSlashRoutine`. There are two separate vocabularies here: combo levels for the animation event and damage modes for the weapon command. They happen to overlap numerically. I'll declare two enums on `HeroWeaponEffect`, `ActionId` and `DamageMode`, instead of one shared enum, so that each call site states which meaning it intends. Their declaration order must keep the old values: Attack/MediumAttack = 0, HeavyAttack = 1, UGHeavyAttack/HeavyDodgeAttack = 2. That way the wire and animator values don't move.

The casts need care. `IntEventData.Create` takes an int, and ids[0] is a ushort, so the conditional casts each branch to ushort before the outer cast. Both hero scripts have to be updated together. The receiving side, meaning the melee weapon effect that reads ids[0] and the animator parameter, probably still compares against raw numbers. It needs a look so it can use the same enums. A test should pin down that every enum member keeps its numeric value, and that a light and a heavy slash still put 0 and 1 into ids[0].